The loan settings window does not compile together with its new designer partial. The code-behind still declares its own `components` container. The checkbox handler for enabling e-barimt calls a method under a name that no longer exists. The four bill preview handlers call `ReportViewer` directly, so the window cannot build in a configuration that lacks the report viewer. I want the settings window to build both with and without the report viewer, and the e-barimt checkbox to keep working, so the rest of the account UI can be built and used.

Today the `Configuration` code-behind declares a private `System.ComponentModel.IContainer components` field. The designer half of the class now lives in its own partial file, which declares the editors and lists the window uses. Designer-generated partials normally declare `components` themselves. Keeping the field here probably produces a duplicate member error, so I need to check the designer partial and make sure exactly one declaration remains. The checkbox handler `OnEnabledCheckedChanged` passes `ru7Zr32x9L.Checked` to `GAcKgxR18U`. That name is unclear and the method it refers to is now `Config_IsEBarimtChanged`, so the call should use that name. The argument stays as it is.

The bigger problem is the four preview handlers. The filled bill preview and the blank bill preview call `ReportViewer.DemoBill` and `ReportViewer.DemoBillEmpty`. The extension bill print calls `ReportViewer.PrintBillExtendDemo`, and the extension preview calls `DemoBill` with a suffix on the bill type. I could delete these calls or move them behind an interface. Instead I'll wrap each call in `#if REPORTVIEWER`. That keeps the code intact and active for builds that define the symbol, and it needs no new abstraction for what is only preview output. The guard covers only the call itself. The `_busy = true` assignment, the try/catch and the finally that resets `_busy` stay in place, so the window cannot be left locked either way.

There is an edge case. Without the symbol, clicking a preview button sets `_busy`, does nothing visible, and clears it again. The user gets no message, so I should check whether these buttons ought to be hidden or disabled in that configuration. That is worth raising, but I won't fix it here. The casts of the spin editor values to int, and the string concatenation of the bill type, stay unchanged inside the guard, so builds that define `REPORTVIEWER` behave exactly as before. I also need to check whether other files reference `ReportViewer` in the same way and need the same guard.

For testing, the project should compile both with and without `REPORTVIEWER` defined. With the symbol, the four previews should still receive the same arguments. Toggling the e-barimt checkbox should call `Config_IsEBarimtChanged` with the checkbox state and update the dependent editors. After each preview click, with or without the symbol, the window should remain responsive, which shows that `_busy` is reset.